The J30 incentive tests cover the daily login reward and the relief fund, but nothing checks what happens when the server credits a share. A player who shares should see a reward page with the points earned and their account balance, and confirming should close it and update the header balance. Add coverage so a regression in the share reward flow is caught.

The incentive test class starts a game run from home using the saved session. Its existing tests close the popups with onClose, push server messages, and assert on the "show" dump. The relief fund test pushes while on the home page and checks that HomePage's OnSolo button is there and that FreeSubsidyPage is gone. No test drives the share reward. The server answers a credited share with a UserSharingResponse carrying IsUserShareIncentiveCredited, UserShareIncentivePoints and an Account with the new Balance. I want a test that pushes that reply directly. Going through a share page's platform share would need a real share, which the harness probably cannot do.

I push a reply crediting 300 points with a Balance of 12800. I then expect UserRewardPage to show UserCoinAccount as "12500", which probably means the page shows the balance before the credit, and receiveCoinsTxt as "300 coins". After I click onConfirm the page should be gone and the Header line should read "12,800". That pins both the pre-credit display and the moment the credit lands. The onClose sequence dismisses the two opening popups, like the other tests. I also update the class summary to mention the share reward.